The OTC Daihen welding code pulls in many namespaces it no longer uses. Most are from the Slim welding and MET processes, plus some common output and robot-movement ones. This clutter hides the real dependencies. I want the unused imports gone while everything still builds and behaves the same.

This file imports System.Runtime.Serialization, Raltevio.Processor.Common.Default.Processes and the OsakaTransformerCompanyDaihen MainProcessor and PostProcessor namespaces. It also imports common output files, command switches and robot movement. On top of those come Slim MET site updaters and splitters, buffer menus, welding callers, weave-on callers and Profibus. None of those look used here anymore. They are probably left over from types that moved or were consolidated into the shared Slim family code. Sibling OTC Daihen and Nachi files carry the same kind of dead usings, so I'm cleaning them across the set rather than only here.

Apart from adding SlimMotionSettingsViewModel and SlimWeldingAuxiliary, I'm only removing using directives, with no other code change. The risk is an import that an extension method or attribute resolves through. The compiler catches that, so a clean build of every affected project is the real test. No behaviour test is needed, but I'll run the existing welding post-processor tests to confirm the output doesn't change.